The structs in the ATL namespace that stand for native layouts mostly have two-letter names such as dp, dq, di, dm, bh and cz. These names say nothing about what each struct models, so helper signatures and tests are hard to read. A reader cannot tell a string from an array or a lock, and must check the sizes and offset comments to do it. Each of these types should be named after the ATL construct it represents. Sizes and memory layout must not change, so every caller, cast and test keeps working exactly as before.

Today each placeholder in the ATL namespace is an empty struct, many with an explicit Size in their StructLayout, and some carry a short summary. Helpers in Module1 take pointers to these structs and read fixed offsets. ForkString treats ATL.dp* as a character pointer that sits just past a 16-byte CStringData header. LeaveCriticalSectionIfOwned reads the owned byte at +4 of ATL.bh*. AllocateSafeBuffer links 8-byte-headed nodes through ATL._ATL_SAFE_ALLOCA_IMPL.cz*. The behaviour is fine. The trouble is that a signature like AddRefClassFactory(ATL.bf*) hides what bf is, and it only reads clearly because someone chose a good method name.

The fix is to rename each opaque struct after what its size, offsets and callers show it to be. di is a 132-byte conversion buffer used by ConvertWideToAnsi and FreeConversionBuffer, so it becomes CW2A. dp is the string pointer, so CSimpleStringT. dq is the data/size/allocated array, so CSimpleArray. bh is CComCritSecLock. cz is CAtlSafeAllocBufferManager, with its nested CAtlSafeAllocBufferNode kept. The rest follow their uses: aj becomes IDispatchImpl, be CComObject, bf CComClassFactory, ak CComObjectRootEx and ec CAtlDllModuleT. The two 12-byte maps become AnsiMap, with a Wrapper, and ReplacementMap, with KeyWrapper and ValueWrapper, since ClearExpansionVector hands its pointer to ClearReplacementMap. ds and er become HeldBuffer and HeldWideBuffer. bg stays as it is, because its role is still unclear to me and a guessed name would mislead more than the current one.

The temporary buffers need a real decision. dm and dr are both 1028 bytes, and eu and ev are both 260. The test declares the pairs side by side, and InitTempCharBuffer works on the char variant. I could give all four separate descriptive names. Instead I'll use two generic structs, CTempBuffer1024<T> and CTempBuffer256<T>, and instantiate them with sbyte and byte. This keeps the pair members as distinct pointer types, which the old names also did. It removes duplication and documents the pattern once: a pointer, then 1024 or 256 inline bytes. The Size stays on the generic definition. I need to confirm that taking pointers to these constructed generic structs compiles under the project's language version, because every helper that takes dm*, dr*, eu* or ev* will now take such a pointer.

The main edge case is layout. Every Size value must carry over unchanged: 132, 1028, 260, 4, 16, 12 and 8. The nested types must stay nested, because code like AllocateSafeBuffer spells out the full path ATL._ATL_SAFE_ALLOCA_IMPL.CAtlSafeAllocBufferManager.CAtlSafeAllocBufferNode. Structs that had no explicit Size keep none. I must not drop a StructLayout attribute by accident while retyping a line.

Callers have to follow. That covers the Module1 helpers and the casts at call sites, such as (ATL.be*) p in the object creation path and (ATL.ak*) ((IntPtr) p + 12) in the module teardown paths. It also covers the test classes. Further files that use the old names probably exist beyond the ones I've touched. A full build is the check, since any leftover short name will fail to compile and won't silently bind to something else.

The existing tests should pass unchanged apart from their type names. That includes the string fork and reallocation checks, the temporary-buffer inline/heap threshold test, the safe-buffer linking test and the char-array growth test. It would also be worth pinning sizeof for each renamed struct against its old Size. That would turn the layout guarantee into something the test suite catches, not something I only promise here.